The header comment of the music and sound test file labels its scope as "Job 8" and "Job 9". Those numbers mean nothing to someone reading the tests now. The comment should say plainly what the file covers (music commands and sound commands) so it stays understandable.

Right now the opening comment says "Job 8 (music: BGM_START/VOL/STOP, the board's temporary BGM) and job 9 (SE_START, MSG_*, LOOPVOICE_*, button sounds)". The job numbers are probably leftovers from some work breakdown. They tell a reader nothing about the behaviour under test and will only mislead once that numbering is forgotten. The parenthesised command lists are the useful part, so I keep them and name each group by its subject instead: "Music" for the BGM group and "sounds" for the SE, message, loop-voice and button group.

I leave the rest of the comment as it is. That includes the story 94001 and 94002 timelines, which carry the real test expectations. This is a comment-only edit, so there is no behaviour to pin down and no test to add. Other files that use the same job numbering probably deserve the same treatment, but I still need to check which ones do.